When a player casts a spell such as lightning on themselves or a quest character, the game correctly says "I probably shouldnt do that." After that, though, the spell never becomes usable again. A refused cast should still recover after its normal cooldown so it can be cast on an enemy later.

In playerMain, three casting coroutines check whether selectedTarget is tagged "Player" or "quest". If so, they start displayStatusText with the refusal message and then yield break. That early exit leaves the whole coroutine, so whatever comes after the target checks never runs. That later code probably handles the cooldown or clears the spell's busy state. The result is that the spell stays locked permanently instead of coming back. I could reset that state by hand before each yield break, but that would copy cooldown logic into three places. Dropping the yield break is simpler: the refusal branch then falls through to the shared tail of the coroutine.

Because the npc and enemy branches hang off an else, a refused target still never reaches the luck roll or any damage code. Before settling on this, I still need to confirm that nothing after the chain acts on selectedTarget or spends mana in a way a refusal shouldn't.

The test should check two things. The refusal message must still appear. And after the cooldown has passed, lightning cast at the goblin must actually lower its statusHP.